Callers that look up a warehouse's lot/LPN on-hand stock often want only rows that actually hold quantity. Today each caller has to add the positive-quantity condition to its own filter. This is easy to forget and produces inconsistent results in the allocation and picking code that is now being written. A simple switch on the existing warehouse-scoped query should cover it.

Right now `GetLotLpnOnhands(warehouseId, filter, eagerLoadOptions)` scopes the query to one warehouse and applies the caller's filter. It does nothing about quantity, so empty records come back unless the caller excludes them. The new allocation code needs to ask for "only stocked rows" repeatedly. I'd rather express that as a boolean than have every call site write `p.Qty > 0` itself.

I'll add an overload that takes `bool queryCount` before the eager-load options. It delegates to the existing warehouse overload with a wrapped filter. That wrapper adds `Qty > 0` when the flag is set and then invokes the caller's filter, which may be null. Delegating keeps the warehouse scoping in one place. The existing signature stays untouched, so current callers are unaffected. Overload resolution needs a look, because the new parameter sits before the optional `eagerLoadOptions`. Tests should pin down that zero-quantity rows are excluded with true and included with false, and that a null filter works.